At the end of a catch round in LevelCatcher, the tutorial hand-off looks up the active guide through GuideSteps.getGuide() four separate times. That makes the block noisy to read. It also means the guide that is checked may not be the one that gets advanced and shown. The block should work with one guide fetched once, with the same behaviour.

Right now, once the round's result is known and before SetGameState(GameState.WAIT), the code calls GuideSteps.getGuide() for the null check and again for getCurrentStepIndex(). It calls it a third time for nextStep(mIsCatched) and a fourth for showGuide(). If getGuide() can hand back a different instance, or null, between those calls, the step index we test and the guide we advance may not match. It is probably a plain static accessor, but I haven't confirmed that. Either way, four lookups hide the intent. So I'm pulling the guide into a local variable and using it for the check and both calls. Only the step that equals GuideSteps.DO_CATCH moves forward.

I'm not going to change how GuideSteps manages its instance. That belongs elsewhere and would widen the change. Behaviour stays the same. When there is no guide or the step is not DO_CATCH, nothing happens, and the state still goes to WAIT. A test should check that nextStep receives mIsCatched exactly once and that showGuide is then called on that same guide only at DO_CATCH.